When view models are converted to the data model for code generation, triggers do not know which class's table they belong to, and foreign-key constraints lose the column's data type. Generators then cannot emit correct trigger or foreign-key SQL. Both need to carry this information.

Today ConvertToTrigger takes only the TriggerViewModel and copies Name and Event, so each Trigger comes out with OnTable unset. The foreign-key conversion copies Name, PartOf and the two multiplicities but not the attribute's DataType. The SQL generators need both. TablePerClassGenerator collects the triggers of every class and generates them together, so each trigger has to know its table by itself. It also copies fk.DataType when it rebuilds foreign keys for a child table, so a missing type would carry through as the default DbDataType.

The owning class is the `result` being built when Triggers is filled, so I pass it into ConvertToTrigger. Finding the owner later by searching every class's Triggers collection would also work, but it costs more and is less clear. Setting DataType from attribute.DataType follows the same pattern as the fields already copied. A test should convert an entity that has a trigger and a foreign-key attribute, then check that trigger.OnTable is the converted class and that the constraint's DataType matches the attribute's.